When a section's course code, course name or section name holds a comma, exporting a timetable file and importing it again shifts every field after it. The section then comes back with the wrong room type, lecturer, size and so on. Such names should survive export and import intact, and the fields after them should stay in place.

The save routine builds each ScheduleSection line by joining fields with commas and writes CourseCode, CourseName and sectionName as they are. loadScheduleSection splits the line with getFirstToken and getRemainingToken on ",", so a name like "Name, X" is read as two fields. Every later field then lands one slot off. I want the three free-text fields written in double quotes, with any quotes inside them doubled, but only when they need it. That means a comma in the text, or a leading quote that the reader would otherwise take as an opening quote. I leave everything else untouched, so existing files and ordinary lines keep the same form, and older files still load.

The loader needs a matching reader that takes a quoted field whole, undoubles its quotes, and skips past the closing quote and the comma after it. It should fall back to the current token split when the field does not start with a quote. The test should give a course name with a comma and check that it round-trips. It should also check that a later field, such as sectionSize, is still read correctly.